The lobby menu misbehaves in three ways. Gameplay data is not loaded during first-time initialization, so the view can start without it. A player who leaves while still waiting in the join queue stays queued and can be processed later. A departing player's slot keeps its context-menu handlers attached, so stale actions can fire or pile up once the slot is reused.

The one-time initialization block sets `_init` to true and then fills in the alpha and bravo score texts from `GameModeFacade`. It never loads gameplay, so whatever depends on that data is missing when the view first opens. I am calling `LoadGameplay()` right after `_init` is set and before the scores are written. Placing it inside the guard means it runs once, even if the view animation opens again. I still need to check that `LoadGameplay` is fine to call at that point.

In the player-leave path, the slot is found in `_teamAlpha`, or the Team2 array, and cleared. `_joinQueue` is never touched, so a queued player who disconnects can still be joined later. I am removing every queue entry that matches the player before the arrays are searched, which also covers duplicate entries. When the matching slot is cleared, I am calling `CleanUpLobbyPlayerContextMenuHandlers` on its `PlayerContextMenu` before the buttons are hidden, so no handler survives into the slot's next occupant. A test should check that a queued player who leaves is never joined, and that a reused slot's buttons fire only the new player's handlers, once each.